The player summary explorer now shows three more sections after "Windfall history": "Remote games sessions", "Transfers & activities history" and "Jokerslot subgames". The test that checks the explorer's node titles still expects the old list, so it no longer matches what users see. The expected list needs to include the new sections, in order.

The test opens the player summary explorer for a player and checks a few things. The root descriptor must be a PlayerSummaryInfoDescriptor. The transport filter must hold that player's GUID. Then Assert.Equal compares explorer.Tree.Select(node => node.Title) against a fixed array of titles, which ends at "Windfall history". The explorer now produces three more nodes after that one: "Remote games sessions", "Transfers & activities history" and "Jokerslot subgames". This probably comes from registration code elsewhere, which I should check to confirm the exact spelling and order. Since the comparison is exact and ordered, the test fails until the expected array matches.

I'll append the three titles to the end of the existing array rather than loosen the check to a subset or an unordered comparison. Keeping it exact and ordered means the test still catches a section that goes missing or moves, and that is what it is meant to guard. The titles have to match character for character, including the ampersand in "Transfers & activities history". Nothing else in the test changes. The descriptor and filter asserts stay the same, and so does closing the explorer through ControllersManager.